The margin calculations that set the maximum user offsets for the 1099-MISC and 1099-NEC label layouts cast every operand to double before dividing by 254.0. The casts are redundant and make these lines harder to read than they need to be. Strip the noise so the calculations are plain and both layouts stay easy to compare. The computed limits must stay exactly the same, because the user-offset step relies on them to keep labels on the page.

Right now each of the four limits, dMaxOffsetUp, dMaxOffsetDown, dMaxOffsetLeft and dMaxOffsetRight, is computed by casting an integer expression to double and then dividing by 254.0. The integers are nTopMost, nLeftMost, rprt.PageHeight minus nBotMost, and rprt.PageWidth minus nRightMost. The divisor is already a double literal, so C# promotes the integer operand and does floating-point division with or without the cast. The extra parentheses and casts don't change the result. The one thing that would matter is the subtraction overflowing before it is promoted, and the cast never guarded against that anyway, because it is applied after the subtraction.

I'll drop the casts in both the MISC and NEC blocks so they stay identical, and keep the existing comments about 254 units per inch. The worked examples there still hold: 508 gives 2.0, 2794 minus 2540 gives 1.0, and 2159 minus 2032 gives 0.5. The one risk is the divisor. If someone later changes it to an integer 254, the division silently becomes integer division and the fractional limit disappears. So a test should pin the NEC right limit of 0.5 from those comment values, and the 2.0 and 1.0 cases for MISC. The other files touched alongside this probably get the same cleanup, but I still need to look at them to be sure no divisor there is an integer.